When reading the tachograph parameters on the swap action page fails, the wizard still moves on to the next step as if the read had worked. The user is sent forward with no valid data. Instead, a failed read should leave the user on the current page. The busy indicator should be cleared and the Read action enabled again so the user can retry. Only a successful read should advance the wizard.

Right now the read runs in Task.Factory.StartNew. It calls DoRead(currentCulture) and then AfterRead() with no condition. DoRead wraps model.ReadTachoParameters() in a try/catch and handles its own exception, so nothing reaches the task. AfterRead therefore always runs. It clears the busy indicator, but it also advances the wizard. The existing comment even says the wizard "still advances" after a failure. That is the bug.

I want a way for DoRead to report success without rethrowing. Rethrowing would push errors into the ContinueWith fault path, which reads InnerException without a null check and is meant only for failures after DoRead. So I'll add a readSucceeded field. The pre-read setup, where CanRead is set to false, resets it to false. DoRead sets it to true right after ReadTachoParameters returns. The task reads it after DoRead, possibly on a different thread than the one doing the reset, so I'll mark it volatile. Double-clicking can't cause overlap, because CanRead is disabled before the task starts.

On failure I need to repeat the cleanup that AfterRead would otherwise do. That means publishing WizardContentBusyIndicatorMessage(false) and setting CanRead back to true. I should check whether AfterRead does any other cleanup that the failure branch also needs; probably not. The fault comment should now cover every step after DoRead. Tests should pin down three things. A throwing ReadTachoParameters must not advance the wizard, must clear the busy indicator and must re-enable CanRead. A successful read must still call AfterRead. A retry after a failure must start with the flag reset.